The watermark entry points have three problems. Under concurrent first use, a caller asking for a PDF handler can sometimes get nothing back while the other handlers are still being set up. Passing a null file path to the check or apply calls fails on an exception instead of returning a clear error code. And when callers set watermark attributes, their height, width and x/y position are silently dropped, so custom placement and size never take effect. All three should behave predictably: every handler ready on first use, a specific error for a missing path, and all supplied geometry kept.

GetInstance uses double-checked locking with wordInstance as the marker that setup has run. VerifySecurityEvidenceForIsolatedStorage assigns all four instances under padlock, but the unlocked outer check reads wordInstance, and none of the fields is volatile. A thread can see wordInstance as non-null before the later assignments are visible, skip the lock, and get a null pdfInstance. I'll make the marker the instance that is assigned last, pdfInstance, and mark it volatile. A volatile read that sees it set then also sees the earlier plain writes to the word, excel and ppt fields. That is lighter than taking the lock on every call or making all four fields volatile. This only holds if pdfInstance really is the last assignment in VerifySecurityEvidenceForIsolatedStorage, so I still need to check that method, and I'll update the summary comment to describe this ordering. If setup ever leaves pdfInstance null, each call takes the lock again, as it does today with wordInstance.

In IsWatermarkedDocument and the apply path, filePath.EndsWith(".tmp") runs on a possibly null path. The resulting NullReferenceException probably lands in the surrounding catch and becomes a generic error, or escapes entirely. I'll return a dedicated file-path-null error code before the .tmp check in both methods. In the apply method it goes after the internal-state check that returns ERROR_QHWM_INTERNAL, so that precedence stays as it is. The enum needs the new member.

The attribute setter copies fontname, fontsize, position and the visibility and history counts, but not height, width, x or y. I'll copy those four as well.

Tests should cover several things. Many threads calling GetInstance for the PDF type at the same moment must all get a non-null handler. A null path must return the new code from both methods and not throw. Setting attributes with non-default geometry must be visible when they are read back.